When a John Dory, Demoiselle or Hector is caught, the name shown at catch time differs from the name shown after saving and reloading. Hector even reads "Orca" / "Orca Dolphin". Each species should show one consistent name ("John Dori", "Demoiselle", "Hector", "Hector Dolphin") before and after a reload.

In Totals' catch handling, the John Dory entry is built with "John Dory", while the save and load keys use "John Dori". Hector is built as "Orca" with the label "Orca Dolphin", but its keys use "Hector" and reload sets the label to "Hector Dolphin". Demoiselle takes tempName, which may not match the "Demoiselle" label. The comments already describe the John Dory and Hector mismatches. The load path reads back with PlayerPrefs.GetString under the "John Dori"/"Hector" keys, so the loaded names probably follow whatever was saved.

I will make the catch-time names match the reload side: hardcode "John Dori", "Demoiselle" and "Hector", and set lHector to "Hector Dolphin". I will drop the stale comments. I will not rename the save keys, since existing saves depend on them. The test should catch all three species, then check the names and the Hector label both before and after Restart followed by Continue, with all four values pinned explicitly.